Outside Windows, the grid's custom-drawn table shows nothing where its back buffer should appear, because the device-context copy does nothing there. The table should draw its prepared picture on every platform, the same way it does on Windows, so the grid is usable everywhere.

In the grid file, GdiNative is an alias for Interop.GdiNative, and JalleTor is an alias for Core2.ChartHostRegistry. ChartHostRegistry is being changed so that, outside Windows, its CreateCompatibleDC, BitBlt and DeleteDC calls go to Assets.NativeGdi's GDI+ copy. The back buffer's BitmapHandle is also changing: it now comes from Assets.NativeGdi.CreateBitmapHandle instead of GetHbitmap, and outside Windows it is a handle of NativeGdi's picture table. The grid still selects that handle into its memory context through GdiNative. If that selection stays on Interop.GdiNative, it will not understand a handle from NativeGdi's table, so the copy would still show nothing off Windows.

The smallest fix is to point the GdiNative alias at global::Assets.NativeGdi and leave every call site unchanged. The global:: prefix is there because this code sits inside the App namespace, where a bare Assets might resolve to something else. I also update the comment that lists the helpers. The order-entry, position-info and tree controls need the same change. A test should paint the grid off Windows and check that the buffer's colours actually reach the screen.